Several local variable names in the permission provider's cache code are misleading. A variable named keyFormat holds a finished cache key, not a format string, and preKeyFormat holds a formatted ID fragment. Readers can mistake which values are templates and which are final keys. The names should say what each value is, with behaviour left as it is.

In GetPermissionOperates, the value returned by OperatesKey(permissionID) is stored in a local called keyFormat. That value is then passed straight to Caches.Get and Caches.Set, so it is a finished key, not a format. Inside OperatesKey, preKeyFormat holds the result of string.Format applied to Permission.IDKeyFormat with the permission ID. That is also an already-formatted fragment, which is then appended after "_PermissionOperates_Key". Both names imply a template with placeholders, which confuses anyone tracing how cache keys are built. I am renaming them to key and idKey. The same cleanup is going through other files, for example the permission check and the query key, where the format template is now the one called keyFormat. That way "Format" only ever means a string with placeholders.

This is a pure rename. The key text, the CacheTack.Normal tier and the early return of null when the data provider returns nothing all stay as they are. A test only needs to confirm that GetPermissionOperates still reads and writes the same cache key as before, so existing cached entries keep matching.